When GSTR-2 credit/debit notes are saved, the stored copy keeps only the amounts. Reverse charge, place of supply and the four total ITC-available figures (IGST, CGST, SGST, cess) are lost, and saved records aren't marked as saved data. Saved notes should keep all of these.

Right now the save loop builds a fresh newCreditDebit for each item. It copies the tax amounts, TaxableValue and TotalAmount onto it, then adds it to DatabaseContextSavedData.dbGstr2CDN. Any field the loop doesn't assign takes its default value. So ReverseCharge, PlaceOfSupply and the TotalITCAvailable IGST/CGST/SGST/Cess values never reach the saved table, and ViewMode is never set. Anything that reopens or filters saved notes by those fields probably gets blanks. I'll add the missing assignments next to the existing ones, because copying field by field is how this loop already works. Bringing in a generic clone or mapper for just these few fields isn't worth it. I'll set ViewMode to "Saved Data" so these rows can be told apart from freshly fetched ones. I should check whether other code compares against that exact string.

The comment says each note is saved on its own, so a failure partway through leaves the earlier notes already added and flagged. Nothing here changes that. A test should save a note with non-default reverse charge, place of supply and all four ITC totals. It should then read the note back from dbGstr2CDN and check every value, plus ViewMode equal to "Saved Data".